When several wire types are selected and I change a list-type column on one of them, the change is copied to the other selected rows, but whether it targets the PE list is worked out by a separate scan of the whole wire type collection, apart from the lookup that finds the source row and column. That scan runs on every list change, even when nothing will be copied. I want list edits to reach the other selected rows in the PE or non-PE list of the same column the source used, found in one lookup over the selection.

Right now `onListColumnValueChange` calls `sourceIsPE`, which walks `wireTypeList.SourceCollection` (every row, not just the selection) and returns the `isPE` flag of the first row whose `columnOf` recognises the sender. Then `copyColumnValue` does its own walk over `SelectedItems` with `columnOf`, and there it drops its own `isPE` result straight away. So the same question is asked twice over two different sets of rows, and the column and PE flag can in principle come from different rows. The full-collection scan also runs before `copyColumnValue` checks `m_copyingColumnValue` and `IsMultipleItemSelected`, so a single-row edit pays for a pointless pass over the list.

The obvious fix is to keep the `isPE` that `copyColumnValue` already gets from `columnOf` and pass it to the callback with the column. I will widen the delegate to `Func<CRevWireTypeVM, int, bool, bool>`, hoist `isPE` out of the loop next to `column`, and pass it in `setValue(row, column, isPE)`. Then `sourceIsPE` can go. I prefer this to having `copyColumnValue` return its source row and column so callers can query them, because the lookup stays in one place and each handler only says how to write the value.

The double, int, bool and string handlers must take the extra parameter and ignore it. Their behaviour doesn't change. Since `isPE` now lives outside the loop like `column`, it holds whatever the last `columnOf` call wrote. The loop probably breaks once a column at or above zero is found, as `column` already relies on. I'll check that, because otherwise both values would come from the last selected row. If no selected row holds the sender, `source` stays null and nothing should be copied, so the default `false` for `isPE` is never used. I'll add a short doc comment to `copyColumnValue` saying the callback receives the column and whether it is the PE list.

A test should select at least two wire types and change a value in a PE list column on one. The others should then get the item through `setColumnValue(columnIdAt(column), true, item)`. The same check is needed for a non-PE list, with `false`. It should also confirm that with only one row selected nothing is copied, that the source row itself is never passed to the callback, and that the scalar column handlers still copy their values as before.